The battle-team picker on the home screen lists owned knights, the seat count and team power, but tapping a knight's row does nothing and the auto button does not fill the team. A player can see the roster and still cannot build a battle team from it. Tapping an idle knight should seat it in the first free unlocked seat. Auto should fill the unlocked seats with the strongest knights.

Today SDHeroSelect only renders. HeroPanelInit lists the knights (team members first, then by fight force) as copies of itemPrefab and shows taken versus unlocked seats. No row or button handler changes the team. My plan: a row's tap asks the parent SDHeroSelect to join that knight by hashcode. joinTeam skips a knight already in the team (checkHeroInTeam) or whose state is not 0. Otherwise it walks seats up to getCurrKnightBattleNum(), puts the knight in the first empty one with SetHeroTeam, then redraws. If every unlocked seat is full it simply does nothing, so a second knight on a fresh save stays out. For the auto button I reuse the data manager's existing autoChooseKnightToBattle rather than re-deriving the strength ordering, then redraw.

To test this, the scripted player needs to tap a specific row, so its Find should accept an index like `HeroRow[1]` and report how many instances exist when the index is out of range. SDHeroSelect also has to be a home-screen root. The test owns a one-star and a five-star knight. Tapping the first row should seat only 502 and set its state to 1. A second tap should leave the count at 1 with "1/1" shown. After unlocking seat 1, auto should order the team 502, 501, and the engine should log no errors.